The admin customer model stores mobile and landline numbers as integers. Numbers lose leading zeros and any plus sign, and long numbers may not fit at all. Admins need phone numbers kept exactly as entered so contact details stay usable.

In the admin model, CustomerMobile and CustomerLandLine are declared as int. The doc comments on them already admit the problem: an int cannot keep a leading zero or a plus sign, and a long number may not fit its range. A phone number is an identifier, not a quantity, so any numeric type is the wrong fit. A long would widen the range, but it would still drop the zero and the plus. So I am making both properties strings. The comments describing the int limits then no longer apply, and I am deleting them.

Callers need a look. Mapping between this model and the entity, any database column, and views or validation that assume a number may still expect int and will probably need changing. Null and empty values become possible, so I need to decide how to handle them. A test should show that a value with a leading zero and one with a plus round-trip unchanged.